Two tests in this test class each build the same paged ReporterList query by hand. They set page 1, count 10 and sort by reporterid, add the ReporterList.* filter keys, run a DBAllInfoRead list member, and collect the ReporterName column. The circle-query test also packs its keys and values into comma-joined strings and splits them again. That makes empty filter values hard to read and easy to misalign. I want both tests to share one way of getting first-page contact names, with each key written next to its value, and with the expected names unchanged.

Right now CircleQueryMatchesTheMostSpecificLevelChosen defines a local find lambda. It takes two comma-joined strings, splits both, and pairs them by index. It then calls getNewQuanZiByLinkManByEntity on a fresh DBAllInfoRead and projects ReporterName from the rows. ListFiltersAndUsageQueryFollowTheirKeys defines its own list lambda. That one takes a flat string array of key and value pairs, steps by two, and calls getReporterListAllInfo. Both start from the same NameValueCollection with Page "1", Count "10" and Sort "reporterid". Only the list member differs.

The duplication is the main cost. There is also a readability problem in the circle test. A call like "Attention,Client,Pro" with "A,," hides the fact that Client and Pro are deliberately set to empty strings. Any comma inside a value would also break the split silently. The pair-wise flat array from the second test avoids both problems, because each key sits right next to its value and empty strings stay visible as "".

So I'll add a static helper, FirstPage, next to the other small helpers such as Find and Query. It takes a Func<NameValueCollection, DataTable> for the list member and a params string[] of alternating keys and values. It builds the base collection, uses Set for each "ReporterList." + key so a repeated key overwrites rather than appends, and returns the ReporterName strings. Passing the member as a delegate keeps the helper independent of which DBAllInfoRead method is under test. I could have made it take a method name or a DBAllInfoRead instance, but that would need reflection or a switch. Method-group conversion to the Func is simpler.

In the circle test I'll assign new DBAllInfoRead().getNewQuanZiByLinkManByEntity to a Func local and pass it to FirstPage. The three assertions get rewritten as explicit pairs, and the empty values are kept exactly: Dep and Name are empty in the first call, Client and Pro in the second. In the list test, list becomes a one-liner that forwards its array to FirstPage with db.getReporterListAllInfo. A string[] passes straight through as the params argument, so its call sites stay untouched.

Edge cases: an odd number of arguments would throw an index error on keys[i + 1]. That is acceptable in test code, since it fails loudly instead of misreading a filter. The helper relies on the same usings as before, including NameValueCollection, LINQ over DataRow and Func. Those already appear in the lambdas being replaced, so nothing new should be needed. The expected arrays stay the same: 王伟 and 赵丽, then 王五, then 钱宇, and the list expectations too. The tests should still pin down that each filter combination returns exactly those names in reporterid order on the first page. That ordering is why the sort key stays fixed in the helper.